When a new price quote is added with "Nová cenová ponuka" (button133) on the customer's product list, the list is probably not reloaded afterwards. If that product had no quotes before, "Editovať cenové ponuky" (button134) can still treat it as having none until the user searches again or leaves the tab. The list should reflect a new quote as soon as the dialog closes, so the quote can be edited right away. The test should also cover this: a product that starts with no quotes gets one, and that quote is then edited.

The test currently searches the customer's products, checks that button134 refuses with "Nebol vybraný žiadny výrobok alebo počet naceňonaní pre výrobok je 0!", and then explicitly selects the row for product zak + "-A". It opens button133 there (dimensions "50x20") and adds a quote. It then edits both the already priced quote and the new one on that same product. Because product A already has a quote from the seeded 'Nacenená' row, the test never reaches the case that matters: a product with zero quotes that gains one while the form stays open.

I want the new quote to go to whichever row is selected by default after the search, without clicking product A first. That row's dimensions come out as "60x20", so it is a different product from idv. It probably has no quotes yet, which makes it the product whose count has to change for button134 to let me in. I cannot filter the new quote's ID by IDVyrobokNac = idv any more, so I take MAX(IDNacenovanie) over the whole table. That relies on nothing else inserting quotes during the test. Because prijata is now set inside the lambda and read afterwards, I declare it next to nacenena and give it a starting value of 0.

The order of the edit loop flips to prijata first. The first button134 call then runs against the default-selected product immediately after its quote was added. This call succeeds only if the grid picked up the new count, and the edit must save with no modal message. After each edit dialog I click product A's row. The list may reload after the dialog and drop or move the selection, so I select the row again rather than trust that it survived. The second iteration then edits nacenena on product A and must be refused with "Záznam bol nacenený, nedá sa editovať!".

On the production side, this probably means reloading the product grid after both the add and the edit dialogs, in the same way other handlers are being made to re-enter their tab after a dialog closes. I still need to check which method loads this grid and whether reloading keeps the search filter.

The closing database checks stay the same, but they select the two rows by ID instead of by product, since the quotes now belong to different products. The rows are ordered by IDNacenovanie, so the seeded 'Nacenená' row comes first and must stay untouched ("B|7|Nacenená"). The new row must show "Oceľ|9|Prijatá|Drarivel Admin". The 9 proves the edit on the freshly added quote actually saved, and the 7 proves the priced quote was protected.